On discounted shop items, the slot shows the two prices in the wrong places. The struck-through "before" label shows the sale price and the "after" label shows the full table price. Players see a sale that looks like a price increase and a shown price that differs from what they are charged. The full price should appear struck through and the sale price should appear as the current price.

In ShopUISlot, when a sale is active and _label_ShopUI_Price_After exists, the code writes data.sale_count into _label_ShopUI_Price_Before and _slotData.priceItemCount into _label_ShopUI_Price_After. The comment there also treats sale_count as the pre-sale figure. That is backwards: priceItemCount is the table price, and sale_count is what the purchase actually charges. The fix is to swap the two assignments so Before shows priceItemCount and After shows sale_count, and to correct the comment. I'm keeping the labels and the active-state handling as they are. Renaming the labels or changing which object gets struck through would touch the prefab for no benefit.

The Aos slot has the same swap, using Sell_Item_Count as its table price, so I'm fixing it the same way. The Ios slot probably needs a look too. I'm not changing the non-sale path. A test should set up a slot with sale_count lower than the table price and check that After shows sale_count and Before shows the table price.